The connect-wait loop in the OPC connection code names its stopwatch local "StopWatcH". The odd capitalisation makes it look like a typo and breaks the usual camelCase style for locals. It should read as a normal local name. Behaviour must not change.

After Init_OPC_DP_Groups returns, the code starts a Stopwatch held in a local called StopWatcH. It then sleeps 100 ms per loop pass and sets TimeOut once ElapsedMilliseconds exceeds 10000. The loop ends when AktObjectState becomes CONNECTED or the timeout trips. The stray capital H at the end of the name is unclear and reads like a slip. It also clashes with camelCase, the convention for locals. A related cleanup in another file is correcting the watchdog constant's spelling.

I'll rename the local to stopWatch at its declaration and at its single use inside the loop. The variable is local, so nothing outside this method can reference it. The compiler will catch any use I miss. I'm leaving TimeOut and the polling logic alone, because this is a pure rename. No new test is needed. The existing connect path and its 10-second timeout should behave exactly as before.